Result checks on `ExecutionResult` are inconsistent across the remote components and pages. Some compare against `reSuccess`, others against `Ok`, while the enum member callers should test for is `reOK`. Every success check should use that one name, so the code builds and success paths behave consistently.

In this VirtualClockInClockOut code, two places compare `execResult` to `ExecutionResult.reSuccess`. One decides whether `_entryStorage.deleteList(LstEntry)` runs after the transaction executes. The other, in the cleanup block, decides whether `_client.transactionTerminate(handle)` is called. Elsewhere the same comparison uses `reSuccess` or `Ok` depending on the file. The member to standardise on is `reOK`, so I am renaming at each comparison rather than adding an alias to the enum, which would keep the split alive.

Both checks here keep their meaning. Entries are deleted only on success, and the transaction is terminated only when execution succeeded, so on the remote path nothing is terminated. The same rename has to reach OnBoarding, the PersonalData page, WorkArea, Dashboard, DigitalDocument, DigitalSignature and the other VirtualClockInClockOut checks. It probably also reaches files not yet covered, so I still need to search for leftover `reSuccess` and `Ok`. A test should pin down that a successful execution deletes the stored entries and terminates the transaction, and that a failed one does neither.